The SimDevice binding definition has naming problems. It inherits from the protocol under a bare name, not the I-prefixed interface name that is the convention. It also exposes the launchDaemonsPaths property as "LaunchDeamonsPaths", a misspelling. These names should be corrected so the API reads correctly, as part of a wider naming and typo cleanup.

The SimDevice binding interface currently declares itself as deriving from Dumpable. Its comment says it conforms to the DumpableObject protocol. Binding interfaces normally refer to protocols through the I-prefixed interface, so I switch the base to IDumpable. I'll need to confirm that the protocol's binding actually produces an IDumpable interface, or this won't compile. The property exported as "launchDaemonsPaths" surfaces in C# as LaunchDeamonsPaths, which is just a typo. I rename it to LaunchDaemonsPaths. The Export selector stays untouched, so the native side is unaffected.

Renaming a public member breaks any caller still using the old spelling. I need to search the project for LaunchDeamonsPaths and for any code that relies on SimDevice being Dumpable. Device dumping still goes through device.Dump, so that path should keep resolving. This is part of a broader typo sweep that also covers DoFetchEventForPid and fix_weak_system_library_references. A build is the main check here, since behaviour should not change.